Only the test rig's arena has complete toasters. The shared builder that makes toasters and toasts leaves out the slots' burners and magnets, the crush check on the ground check, the side checks for flips, the pick-up with its floating hint, and the toasts' magnet follower. The test rig patches these in afterwards. Any other scene or test that builds an arena therefore gets toasters that behave differently. The shared builders should produce the full toaster and toast themselves, so every arena matches the prefab and the rig only adds its classic variant and bots.

Right now ToasterRig.Arena builds the arena through global::Arena.Build, adds the Classic variant, and then runs Extras on every toaster. Extras adds a ToastBurner and a ToastMagnet under each slot and puts StepOnToast on the first ground check. It also adds one side GroundCheck on the right, rotated 90°, and swaps toasterFlip.groundChecks to use it, then builds a FloatingInputHint and attaches ToasterPickUpToast. After that the rig adds ToastMagnetized to the pool's toast prefab and to every toast in Toast.Awaken. Because all of this is layered on afterwards, only the rig sees complete toasters. A toast spawned from a prefab built elsewhere also lacks the magnet follower.

I'm moving each piece to where the prefab would hold it. Burner and magnet go into ToasterBuilder.Slot. StepOnToast goes onto the ground check in the toaster build. The hint goes into the toaster build as well. ToastMagnetized goes into Arena's toast construction. Flips get a check on both sides through a small SideCheck helper, not only the right. The builder also gains a jump trail. Icons has to leave MenuScenes and live in Parts, because ToasterBuilder needs it and MenuScenes calls it as Parts.Icons. Once these are in the builders, ToasterRig drops Extras and the per-toast loop, and its UnityEngine.UI import goes too. Keeping them would add duplicate components.

Tests should pin down several things for a toaster from a plain Arena.Build. Each slot should have a burner and a magnet wired to it, and the ground check should carry StepOnToast. toasterFlip.groundChecks should hold three checks, and the pick-up should have a hint whose icon has a look table. Pooled and awakened toasts should carry exactly one ToastMagnetized.